The settings form's code has names and small leftovers that mislead anyone reading it. The load handler is still named as if it belonged to a default "Form1". The time-box handlers are named "SelectedItemChanged" even though they are wired to, and fire on, the boxes' SelectedIndexChanged event. There is also a stray double semicolon, and a one-use local that only holds a fixed string. I'd like these tidied so the names match the form and the events they serve. Nothing the form does should change: the same files written, the same process launched with the same arguments.

The constructor subscribes a method called Form1_Load to the form's Load event before calling InitializeComponent. That handler shows the version number and restores the saved state. The class is lsnsdedit, so the Form1 name is unclear. It makes it harder to tell which form the handler belongs to when searching across the project. I want the handler named after this form, in the usual form-name-plus-event pattern. The subscription in the constructor stays where it is, before InitializeComponent.

The time pickers have the same kind of mismatch. A timer handler attaches the handlers late, so that filling the boxes with saved times does not fire them. It attaches them to SelectedIndexChanged on std_hour, std_minute, std2_hour, std2_minute, rst_hour and rst_minute. The methods, though, are named std_hour_SelectedItemChanged and so on. A reader would look for an event of that name that does not exist. I'll rename all four to end in SelectedIndexChanged. That covers the subscriptions, the method declarations, and the two places where a minute handler forwards to its hour handler. The std2 boxes keep sharing the std handlers, and std_hour's handler still picks which file to write from the sender. The rst handler still writes rst_hour.Text plus rst_minute.Text to the pwrtm.rst.dll file.

The "alwstart" path builds a ProcessStartInfo for eventlogsmgr.exe. It puts "打开系统设置" into a local, de_kind_1, only to concatenate it once onto Application.ProductName. I'll inline the literal. The comment there says the two strings are joined with no separator. That stays true: the argument string comes out exactly as before, ProductName immediately followed by the text, with no space added. The show_lsnsd CheckState assignment ends with ";;", and I'll drop the empty statement. The handler unhook and rehook around that line, which keep the timetable process from starting during restore, stay exactly as they are.

I considered renaming the controls themselves, or merging the forwarding minute handlers into their hour handlers. Renaming the controls would touch the designer file, and either would widen the change for no functional gain. Renaming only the methods keeps this to wording. The events the handlers subscribe to stay the same, so behaviour does too.

The main risk is a reference elsewhere to the old method names. The handlers are subscribed in code here rather than through the designer. Still, I need to check that InitializeComponent, and anything else in the project, does not refer to Form1_Load or to any of the *_SelectedItemChanged names. A leftover reference would stop the build. A silently duplicated subscription would make Load or a save run twice. I'd also confirm that no other partial of this class already declares a method with one of the new names.

Since nothing should behave differently, a test should pin the existing behaviour. Opening the form should run the load logic once and restore the saved check state without launching the timetable process. Changing std_hour or std_minute should write the std file, and changing std2_hour or std2_minute should write the std2 file, each as HHMM. Changing the rst boxes should write the rst file the same way. With "alwstart" as the first argument, the launched process should receive ProductName directly followed by "打开系统设置".